The StepControl substep delete code no longer builds against the current query layer. It passes a command-type mask and a trailing boolean to StartNonQuery that the call should no longer carry. It also relies on namespace imports that make names such as Activity and guard resolve ambiguously or not at all. Please bring this class in line with the simplified non-query call, the same way as the other StepControl classes. Deleting a substep, and reporting errors by trace and programmer mail, must keep working unchanged, including on PostgreSQL.

Today the delete builds a parameterised "delete from {0} where hash1=@hash1 ..." statement against SubStepTableName. It passes it to cynotor.ng.dbsV2.query.StartNonQuery with CCommandTypeBitMask.Text and false as extra arguments. On an error result, or when no row is found, it traces through CLogTrace with Activity.StepControl and calls guard.SendMailToProgrammer before reporting IDeleteSubStep_Error. The guard name only resolves through "using cynotor.ng". The command-type type probably comes in through the ConnectionPool.Database import.

I drop the two trailing arguments so the call ends at parameterBindings, matching the sibling insert, merge and update classes. The statement is plain text with bound variables, so nothing is lost by not saying so at the call site. I remove "using cynotor.ng" and write cynotor.ng.guard.SendMailToProgrammer in full, as the fromsub update class does, rather than keep a broad import that pulls in names I don't need. The Database import goes too once the mask is gone. Because System.Diagnostics stays imported, Activity could clash with Cynotor.Ng.LogTrace.Activity. An explicit alias pins it to the LogTrace enum.

Behaviour must stay the same. The same message text goes to trace, mail and the error callback for both the error and the not-found paths. I still need to check that the shortened StartNonQuery overload defaults to text and bound variables. The PostgreSQL StepControl test drives create and the handler chain through to finish. Ideally a test would also delete a substep and assert a successful result, plus an error when the row is missing.